This class still builds its customer database connection info with the older DBConnectModel type. The rest of the project is moving to a shared set of common types, and this code needs to follow so the project keeps compiling and the connection info has a single definition. The customer connection string that gets built must not change.

At present, GetDBInfoBy parses the ServerLinkStr taken from the matched customer row into a DBConnectModel. It sets LoginType to "1" when the string holds "User ID=". The caller then formats a connection string from ServiceName, LoginName, LoginPass and DataBaseName. The project is consolidating on shared common types: the related business classes are switching from rm.Success to CommonDealReturnModel.Success. Here the matching step is to use SystemSetDataBase as the return type and the local bean type. I am not keeping a wrapper or converting between the two types. That would leave two definitions of the same data and make future drift likely.

Before switching, I need to confirm that SystemSetDataBase has every property this code reads or sets: LoginType, ServiceName, LoginName, LoginPass and DataBaseName. The names and string types must match, or the format call will produce different output. The parsing branches and the null return for an empty sqlCon keep their current behavior. I still need to check the other callers of DBConnectModel elsewhere. A test should feed a SQL-auth connection string through GetDBInfoBy and assert that each field is parsed and the rebuilt connection string is unchanged.